When the editor detects an outside change to the open file and the user clicks OK to reload, a reload that fails (for instance, the file was deleted meanwhile) silently leaves the user without their text. The text should survive as unsaved work, and the error should be reported.

When the file has changed on disk, the handler asks the user whether to reload. On OK, it clears a flag, marks the cleared document as Saved, and calls Open(FileName, true). It ignores Open's result, and an empty catch swallows any exception. If the file is gone or unreadable by then, the document is left cleared and marked saved, so nothing flags the loss and the user gets no message.

I still want the clear-then-Saved step, because per the comments it stops the reopen from treating the old content as unsaved work. So before the try I capture Document.Text into OldText. I put it back when Open returns false, and also in the catch, where I now show exp.Message through Functions.ShowMessageInfo. Checking File.Exists first would not help, because the file can vanish between the check and the read. Restoring after any failure covers that gap.

Writing the text back should probably mark the document modified again, but I need to confirm that it does. The test should overwrite the file, delete it from inside the reload prompt, then press OK. It should then assert one dialog, the old text still present, and Modified true.